When a clinical-path stage's herbal prescription (FrmZybz) is opened from the path advice panel, the stage end date passed in is the start date. Orders created this way get no proper stop date. They should span the stage's displayed start-to-end range.

Opening FrmZybz from the selected tree node builds the form from the node's LJID00, BRZXJD and RCID00, zrzcid, the InHospitalId and two date strings. Both date arguments are taken from lblQsrq.Text, so the end of the range always equals the start. The second argument should come from lblJsrq.Text, the label that holds the stage end date. The same copy-paste slip exists in another handler where rqe is set from lblQsrq. I am fixing both call sites so each path to FrmZybz gets the real end date. I am not adding a helper; the change is a one-word correction at each site.

The test should make the stage last more than one day. Setting ZLTS00=2 for the stage and selecting the first tree node does that, because then the start and end differ. It should then quote the herbs and check that the inserted LJ_YZMX00 rows keep KSRQ00 at Day(0) and have TZRQ00 at Day(1). A one-day stage would hide the bug.